When the filter or sort order of the package list changes while a page of results is still being fetched, the late results from the old query can land in the new cache, so rows from the previous filter or sort show up under the new one. A row request caught in that window can also raise an error dialog about a missing row even though nothing really failed. Changing only the sort order also keeps the old cached rows. Rows should always match the current filter and sort order, and a request superseded by a filter change should quietly return nothing instead of showing a dialog.

Today CacheHint scans _map for the first uncached row from pageStart and builds a Query from _filter's Expression and SortOrder. It sends that query to the package manager, which may answer after some delay, and then writes ssr.Data into _map under _mapLock, keyed by absolute index. Setting a new filter swaps in a fresh dictionary without taking the lock. Sort changes update _filter.SortOrder and _filter.Paging but leave the cached rows alone. The row getter calls CacheHint and then reads _map[index] directly. If the filter changes during a fetch, the callback fills whatever _map is current, which is the new dictionary, with rows from the old query. And _map[index] can throw for a row that the new map never received. That exception ends up in the catch that shows a dialog.

The dictionary is already replaced on every filter change, so its reference can serve as a generation token. I would rather use that than add a separate counter or a cancellation path. In CacheHint I read _map and _filter together under _mapLock, build the query from the captured filter, and in the callback discard the data if _map is no longer the captured dictionary. Holding the lock for the whole fetch would also work, but it would block the caller for the full search latency, so I am not doing that.

Other parts need to change with this. Every swap of _map has to happen under _mapLock so the identity check sees a consistent value. The sort-order path also has to swap in a new dictionary, or else rows cached under the old sort are served under the new one. The getter captures the map before calling CacheHint and compares it afterwards under the lock. If the map was replaced, it returns null without a dialog. Otherwise it indexes as before, so a row that is truly missing still produces the dialog. _rowCount is still reset outside the lock, and that probably deserves a look later.

Tests should start a fetch, change the filter before the search completes, and then check three things. The new map must not contain the old rows. The getter must return null and show no dialog. A sort-only change must clear cached rows. A normal fetch with no interference should still fill keys from pageStart on.